The test for records saved elsewhere only checks that a company arrives and appears in the company picker. It does not check that an opportunity and proposal saved elsewhere for that company also arrive and show as open for the user. Extend the test to cover this, so the open-proposal count for a synced company is verified.

RecordSavedElsewhereArrivesAndShows saves a company through SaveElsewhere. It waits until the company shows as "- name" in the picker, then goes back home with EnsureHome. Nothing tests whether related records that come through sync, an opportunity and its proposal, are linked back to the local company and counted. I extend the same test instead of writing a new one, because the company already exists there. I find it among the active companies by BrandName. Next I save a crm.opportunity that points at company.GlobalId, with account 5, open_by 3, status "O" and is_active true. After that I save a crm.proposal for that opportunity, also open_by 3 and status "O".

The opportunity has no invites, so the count only works if an opportunity opened by the user counts for her with no invites. I take open_by 3 to be ana, which is probably the logged-in AppConfig.User, but I still need to confirm that. The check is company.OpenProposalsCount(AppConfig.User) equal to 1. It runs inside AppFixture.Until with an async predicate, because sync arrives some time later. I still need to confirm that Until has an overload that takes an async predicate.